The PLC devices code no longer builds against the current shared libraries. The communication result, language and upload status enums now use shorter, consistent member names, but this file still refers to the old ones. It also has ambiguous `Path` and `Directory` references that now fail to resolve. I want the file to compile again with behaviour unchanged. Communication outcomes should be judged the same way, each API index file should load under the same language, and a completed upload should still be marked successful. Until this is fixed, the device layer cannot be built or shipped.

This file checks communication callbacks against `ResultStatus.Comm_Success`. On the controller information path, anything else logs an error and sets `isCommunicationFailed`. On the second callback, `result` becomes true only on success. The file reads the EN, CN and TW API index files with `LanguageType.English_US`, `Chinese_CN` and `Chinese_TW`. When an upload completes, it marks the data exchange table with `UploadStatus.SuccessfullyUploaded`. Those member names are gone from the shared enums. The sibling files that load the same index files are being moved to `EN_US`, `ZH_CN`, `ZH_TW`, and to plain `Success` for the communication outcomes. I'm doing the same here, one to one, so every condition keeps its meaning. The language mapping needs particular care: English to `EN_US`, simplified to `ZH_CN`, traditional to `ZH_TW`. Swapping two of these would still compile, but the wrong text would show up in the toolbox.

The `Path` and `Directory` trouble probably comes from an imported namespace that also defines those names, so the unqualified references become ambiguous. One option is to fully qualify every use, as the existence checks here already do with `System.IO.File.Exists`. I'd rather put file-level aliases pointing `Path` and `Directory` at `System.IO`. That fixes every use at once and keeps the path-building lines readable. Callers of `File` are already qualified, so they need no change.

Other callers of the renamed members need the same treatment. That includes the VFD programming loader and the parameter upload and download code. Any remaining files should be found by building the whole solution. Tests should pin down three things. A success callback sets `result` and leaves `isCommunicationFailed` false, while any other status sets the flag. Each language index file lands under its matching `LanguageType`. A completed upload leaves the table in the success upload status, with `ProgressStatus.Completed`.